The close event on the PostgreSQL connection dialog's view model is named CloseConnectPgqlWindowEvent, which is missing the "s" in Pgsql. It doesn't match its own delegate type or the handler that listens to it, and that makes it hard to search for and easy to misspell. The event should be spelled consistently with the rest of the Pgsql naming. The dialog's behaviour should not change.

Right now the view model declares an internal event named CloseConnectPgqlWindowEvent. Its type is CloseConnectPgsqlWindowEventHandler, which is spelled correctly. The view model raises the event to close the dialog in several places: after a successful OK, where it passes _connection; on the else branch and in the error path after the message box, where it passes null; and in CancelCommandClick. In this file the window-opening code subscribes CloseConnectPgsqlWindow to the event, and that handler unsubscribes itself before it closes the window and clears _connectPgsqlWin and _connectPgsqlViewModel. So the misspelling appears in the declaration, in each raise site, and in the subscribe and unsubscribe here.

I'm renaming the event to CloseConnectPgsqlWindowEvent in every one of those places, in both files, as a single change. A partial rename would not compile. The event is internal, so any other user would have to be in the same assembly, and a project-wide search for the old name should confirm none are left. No logic changes: the null checks before each raise and the arguments passed stay exactly as they are. A test only needs to confirm that OK and Cancel still close the window and that the handler still detaches itself.